When scanning COM ports automatically for the ITL machine, a port that opens but rejects the selected baud rate is still probed as if it were usable. A port that fails to open is skipped without being released. Manual capture already handles both failures correctly. Auto-detect should treat these ports the same way: release them and move on, so a half-configured port is never used or left held.

In mnuCapture_Click the port is opened with SioReset and then configured with SioBaud using the checked baud menu item. If either call returns a negative value, it calls SioDone and reports the port as offline. The auto-detect loop does something weaker. On a SioReset failure it simply continues, with no SioDone. It calls SioBaud but ignores the result, then clears the receive buffer, makes the port the ActivePortNo and probes it. So a port whose baud setting failed gets probed at whatever rate it happened to have. That can give a false negative, or tie up a port in an odd state. The two paths should agree, so I'm pulling the reset-then-baud-or-release sequence into one small helper that returns success. Both the manual handler and the scan loop will use it. That is cleaner than copying the SioDone call into the loop and keeps the behaviour the same in both places.

The manual path keeps its status text and early return. The SioReset, SioBaud and SioDone calls move into the helper. One thing to check is that SioDone is harmless on a port whose SioReset failed, since both paths now do that. A test should make SioBaud fail on one port during the scan. It should confirm that the port is released and skipped, that it never becomes ActivePortNo, and that the scan goes on to the next port.